In the time entry editor, changing the date in the date picker updates only the displayed date. The stored On and Off times keep the old calendar day until the user touches a time picker or picks a shift, so saving right after a date change can store the wrong day. Also, when adding a new entry, nothing is loaded, so the new-entry defaults for the card date never show up. Changing the date should move On and Off to the new day immediately, and add mode should start with data for the card date.

Today the date picker's ValueChanged callback just assigns selectedDateTime. The form logic that builds model.On combines DateOnly.FromDateTime(selectedDateTime) with StartTime, and the Off side probably works the same way. That logic only runs from UpdateForm, which the date picker never calls. The existing comment even says this: a date change waits for the next time change or shift selection. The result is a model whose On and Off disagree with what the user sees.

The simplest fix is to have the date callback set selectedDateTime and then call UpdateForm("On", entry) and UpdateForm("Off", entry). That reuses the existing rebuild path instead of duplicating date math in the callback. I could instead rebuild model.On and model.Off directly there, but that would split the rule in two. Off might need to roll to the next day for overnight shifts, and I need to check that UpdateForm("Off") handles this. Order matters: On first, so that Off's logic sees the updated On if it depends on it. If StartTime is null, the guard leaves On alone, which is fine.

Separately, OnInitializedAsync only loads data in edit mode. I'll add an else branch that calls LoadNewTimeEntryAsync(TimeEditorInit.CardDate) and update the summary comment to match. I still need to confirm that the method exists and fills the config and lists the way the edit path does. Tests should pin two things. First, after picking a new date with times already set, On and Off land on the new day with the times unchanged. Second, add mode triggers the new-entry load for the card date.